The code search and the match viewer both drop hits that fall at the very start of the text. A member whose body begins with a search word is not matched. A code member is not linked to a procedure whose name starts its body. The viewer ignores a highlight at position 0. Doubled spaces in the search box exclude every member, and in the viewer they add an empty "word" that inflates the match count. Code matches also throw when their children are read. Hits at position 0 should count, empty words should be ignored, and reading children on any match should be safe.

The search loop sets allFound whenever IndexOf on the upper-cased member body returns <= 0, so a word at index 0 counts as missing. An empty word from a doubled space always gives 0, so it excludes every member. The procedure-to-member link uses > 0, with the same blind spot. In the viewer, the Find loop stops on > 0 and increments previous before storing it, so stored positions are one past the hit. Splitting without removing empty entries lets an empty string through. I'll move the comparisons to < 0 and >= 0, drop empty entries in the highlight split, and store the hit start before advancing. In search, an empty word now gives 0, which is found, so it excludes nothing. Match objects built with the member constructor have a null searchResultParent, so Children enumerates null. Giving them an empty SearchResult is simpler than guarding the getter. Member names strip keywords like "Sub" with plain Replace, which also eats those letters inside a name. Adding the trailing space to each keyword avoids that.

The tests should pin down several things. The code child's Children should be empty. Searching "public" should find modOrders.bas LoadOrders, since its body starts with that word. Viewing GetCustomerOrders with "create  procedure" should report "Found 2 match(es)": one hit at position 0 and no empty word counted.